Structures and robots are both recorded in 20-byte entries that pair the thing with its tile, depth and x/y position. That packing is written out by hand in two places. Any change to the layout has to be made twice, and the two copies could drift apart. One shared way to build these entries is wanted.

StructureManagerAdd packs five ints on the stack (the structure pointer, the tile, depth, x, y), appends them to the manager with cns, and then stores the structure in the tile at offset 4. RobotStartTask builds the same five-int entry in the same order for a robot. It pushes that entry into the vector at GameState offset 52, through VectorPushBack with a size of 20. The two copies have to agree on field order: depth sits before x and y in memory, but it comes last in the parameter list. That mismatch is easy to get wrong when editing only one copy.

I will pull the packing and the push out into a helper that takes an untyped vector and an untyped thing. StructureManagerAdd keeps only the tile write. RobotStartTask calls the helper instead of VectorPushBack, so it now goes through cns. I should confirm that cns appends a 20-byte element to such a vector the same way VectorPushBack with 20 does. A test should check that the entries for both structures and robots come out as thing, tile, depth, x, y, and that the tile still points at the structure afterwards.